On Mono, the connection test in the configuration manager hangs. Clicking the test button freezes the form and never puts a result in the status box. The test needs to finish and report success or failure the same way it already does on Windows.

The test handler calls client.ValidateUser directly on the UI thread. It passes the trimmed login name and the password with empty user fields and the noAuth flag. It then writes "Test succeeded" or "Test failed" into tbxStatus, based on ErrorCode being 0 or InvalidPartnerUserLogin. Mono's WCF client probably posts its reply back to the caller's synchronization context. That context is the WinForms message loop, so the blocked UI thread never pumps the completion and the call deadlocks.

I could make the handler async and await the call. But that changes the control flow and the surrounding exception handling in a synchronous event handler. The smaller fix is to run ValidateUser with Task.Run and block on GetAwaiter().GetResult(). The worker thread has no sync context, so the reply completes there. GetAwaiter also unwraps exceptions instead of wrapping them in AggregateException, so existing catch blocks still see the original fault. The control text must be read into locals first, because touching the TextBoxes from the worker is cross-thread. Nothing else needs to change. A test should confirm the call returns and the status text appears under Mono.